The funds transfer org edit plugin is hard to read and maintain. Many locals carry meaningless names such as num, baseDataID2, baseDataID3, dynamicObject2, list, array, text and hashSet. One variable is even called billType while it holds org functions. Reviewers cannot tell which org, account or filter a value stands for without tracing every assignment. I want every local in the org-handling, bill-type, copy, import and lot-filter paths to say what it holds. Behaviour must stay exactly as it is: same queries, same values set on the model, same messages.

The plugin handles organisation defaulting and validation for funds transfer bills. When the bill type changes, it reads FFundsOrgID and loads that organisation's FOrgFunctions. It asks GetFundsOrgFuncByBillType which functions the new type needs, and clears the funds org if CheckContainsOrgFunsinfo fails. On new data it resolves the main org through SetBizRelOrgValue or GetMainOrg/SetOrgValue. When the receive org is set, it looks up a default inner account in CN_INNERACCOUNT and writes it to FOPPOSITEINNERACCTID. BeforeUpdateValue compares old and new org ids and either applies the new org directly on import or asks the user before clearing the bill. BeforeF7Select builds a lot status filter.

None of this is wrong. The trouble is that the locals tell the reader nothing. In the inner-account lookup, three of them are baseDataID, baseDataID2 and baseDataID3. They are then passed positionally into a format string with {0}..{3}, so working out which org lands in FCreateOrgId and which in FMAPPINGORGID/FUseOrgId takes effort. Where the current organisation is checked against the bill type, a string named billType actually holds the required org functions. In BeforeUpdateValue, baseId and baseId2 hide the fact that one is the old org and the other the new one. Several names here are unclear, and the only fix is to name each value for what it is.

I am doing a rename only, not a restructure. There are obvious temptations. The OQL filter re-calls GetBaseDataID("FFundsOrgID") when it could use the id just read. The inner-account branch tests a value that has only just been set to zero. The import path and the final path of BeforeUpdateValue repeat the same SetValue/SetBizRelOrgValue sequence. Touching any of these would turn a safe readability change into one that needs behavioural review, so I leave the logic alone. I pick names that match wording already in the file: hasSetOrgFieldRow is already used in the Draw branch of AfterBindData, orgId and mainOrg follow the existing main-org handling, and fundsOrgFunctions mirrors GetFundsOrgFuncByBillType.

The care points are the closures and scoping. The copy check's lambda captures the main org id, and the bill-type lookup's lambda captures the source bill type. The renamed locals must be the ones captured, or the code will not compile or will compare the wrong thing. In AfterBindData, the Draw and Copy branches each declare their own mainOrg in a separate block. The Draw branch also has an orgId, so the copy branch uses mainOrgId to avoid confusion. In the bill-type validation method, the new local billType must not clash with billTypeField or anything else in that method. GetBaseId is static and self-contained, so renaming its locals to dataObject and pkValue is local only.

Nothing outside this file has to change. Every rename is a local variable, and no field, method signature or override changes. Localised strings, resource ids, the form id and the filter text stay byte-for-byte the same, and so do every literal and argument order passed to SetValue, Load and QueryServiceHelper.

For verification, the build must succeed. Existing behaviour should then be checked along each touched path. Changing the bill type to one whose required functions the current funds org lacks should still clear FFundsOrgID. Setting a receive org should still fill FOPPOSITEINNERACCTID from the default inner account query, with the same parameter placement. Copying a bill whose main org is not a permitted create org should still show the copy error with the form name. Importing with IsImport set should still apply the new org without prompting. The lot F7 filter should still add the FCancelStatus clause only when cancelled lots are not allowed.